The new-action screen is not usable. Opening it from a work area's action list shows the form, but nothing on it is connected to the data behind it. The title, description, comment, due date, tags, assigned users, photo slots and the Save and Cancel buttons do nothing. A user needs to be able to describe the action, add a comment, assign users through the add-resources popup, attach up to six photos and save. The saved action should then appear in the list and be stored with its comment, assignees and images. Without this, actions cannot be created from the phone.

Right now the `ActionNewPage` constructor only calls `InitializeComponent`. None of the named controls gets a binding: `TitleLabel`, `DescriptionEntry`, `CommentEditor`, `DueDateLabel`, `DueDatePicker`, `TagsList`, `ResourceList`, the six `Media`/`AddMedia` pairs, `SaveButton`, `CancelButton` and the `UserPopup` layout. The file also imports `MIDALIA.Core.ViewModels.Actions` and `MIDALIA.Core.Resources`. The view model the page now works against, `ActionNewViewModel`, sits in `MIDALIA.Core.ViewModels` and derives from `BaseViewModel` in `MIDALIA.Core.ViewModels.Base`. So I will replace those imports with the `Base` one.

The gap is that the page never hooks its controls up, so the form is inert. I will do the wiring in the constructor, right after `InitializeComponent`. I will use the binding fields the class probably already declares: `userPopup`, `title`, `submitCommand`, `isBusy`, `actionName`, `comment`, `dueDate`, `pickerDate`, `maxDate`, `tags`, `resourceItems` and the rest. Those fields and `SetBinding` are used the same way everywhere, and there is no point in a second style in XAML.

The popup needs three templates. The header comes from `AddResourcesHeaderTemplate` with `root` set to the page. The content comes from `LoadResourcePopupContent`. The footer comes from `CreateUserPopupFooterTemplate`. The resource list gets its item template from `CreateResourceItemTemplate`. I still need to confirm that these helpers exist in the page with those exact shapes.

The six photo slots are the same three bindings repeated six times: `IsLocalFile`, `ImageUrl` and the tap command. A tuple array with a `foreach` keeps them in step and makes a copy-paste slip less likely. One thing needs a careful look. The sixth slot pairs with `addMediaCommand`, not a numbered field like the other five. I must check that this field really targets the sixth media item and does not fall back to a generic command that fills the wrong slot.

Two other bindings also need care. `SaveButton` binds `SubmitButton.IsLoadingProperty` to `isBusy`, so a double tap during the save should show loading. `DueDatePicker` binds both `Date` and `MaximumDate`, so the picker respects the view model's one-year limit. Alongside the page, the new view model and the `ResourceModel` and `ResourceSelectionModel` types have to exist. The DI registration and navigation for the page probably need checking as well.

A test should drive the whole phone flow. It opens the Packaging list and taps the add button, then waits for initialization. It fills the description and comment, opens "Add resources", types "Max", picks "Max Manager" and confirms with "Add". It then taps `Media1` with a camera photo in view, waits for `MediaItem1`, and presses "Save". Afterwards the list should contain the description. The stored action should have the comment, `AssignedUserIds` equal to just 2, and exactly one image.